The bridge and sudden-death job tests drive time with a hand-made clock that pushes whatever start or end time the test chooses. They never exercise the real Game scene wiring, where Standby settles the match start after the countdown and the match length is counted from that start. As a result the tests cannot show whether sudden death stays quiet during the countdown or finishes on time. I want both tests to run off the real start time, and I want the sudden-death test to pin that no block falls before the start and that the last block lands about a second before the end.

Today the bridge test builds a "Standby"-tagged object carrying the test-only `Clock`, pushes `Time.time` into it as the start, and then waits a fixed 330 frames before it checks for the first 90° turn. The sudden-death test builds another `Clock` as `_GameTime`. It pushes `Time.time + 20f` as the end two frames in and waits until that moment, capped at 1300 frames. Neither test touches Standby or the countdown, so the start time is whatever the test invents.

That is the real gap. In the game, the end time should come from Standby's start plus the match length, and it should only become available once the start is reached, so that sudden death cannot begin during the countdown. A fake clock that emits the end immediately can't catch a scheduling bug of that kind. The frame counts also tie the bridge assertion to an assumed frame rate rather than to elapsed time. So I am dropping `Clock` from the shared scene helpers entirely. Both tests have to move off it, and the new match-time component, which reads Standby's stream, takes its place for SuddenDeath, with `_GameSec` set to 20.

For the start time I lean on the shared helper that builds the real Standby, Countdown and Player prefab. The same builder now backs `LoadGame`. `StartTime(data)` gives the stage a single start set, subscribes to Standby's stream and returns a function that yields -1 until the start is settled. I could keep reading the time off Standby's stream inline in each test, but a helper keeps both tests symmetric, and the -1 sentinel makes "not known yet" explicit.

In the bridge test, `Stage(StageData(...))` is split so the same data goes to both Stage and the helper. I then wait until the start is known and `Time.time >= start() + 5.5f`. The bridge turns every five seconds, so half a second past the first turn gives margin without risking a second turn. I also find the Bridge and its Root in one step, since nothing else needs the bridge reference any more.

In the sudden-death test, the "Judge" object comes first, then the start time, then the match-time object and SuddenDeath. The old `Frames(2)` goes away because every wait is now conditional. I first wait for the start to be known and then until just before it (start - 0.05). At that point SuddenDeath must have no children, which shows nothing falls during the countdown. Next I poll until `start() + 20f`, capped at 1500 frames, and record the time whenever the child count rises. The final drop must land in [start + 17.5, start + 19.1], roughly a second before the end. The existing checks still follow: exactly one block on every open cell, and the crushed body dies. The test name changes to state the start-to-a-second-before-the-end contract.

One edge case still needs a look. The match-time component gates on `PhotonUtility.Time`, while the test compares against `Time.time`. Offline these are probably the same clock, but if they diverge the pre-start assertion or the window could flake. The 1500-frame cap also has to cover 20 seconds of match time at the test frame rate.